The two-device multiplayer game has several gaps that the current tests hide or even encode as correct. Picking a room in Supplies has no effect: every match and every rematch loads the same fixed table, not the chosen room's. A player who clears their group and then pots the 8 is shown "You Lost" while the opponent sees "You Won". A break that touches only one cushion but pots a ball is wrongly called a foul. Going home and pairing again can leave the table paused. The wanted outcome is that matches follow the chosen room and the real pool rules, and that repeat sessions start cleanly.

Right now the harness's `Pair` and `Connect` go straight to MultiPlayer and then GameCenter, so every two-device test runs on the default table. The whole-game test expects `level 3 loaded` after a rematch. That fits `MultiPlayerControl`, which calls `Application.LoadLevel(3)` on both the request and the confirm path. A room chosen in Supplies is ignored once a rematch happens. So first I give `Pair` and `Connect` a room parameter that defaults to 1. Each device goes through Supplies, RoomsBG, `Enter_Room` plus the number, then backs out twice before it opens MultiPlayer. The whole-game test pairs in room 2 and asserts level 7. Both rematch reloads change to `Application.loadedLevel`, so the table stays the room's and is not hardcoded. I prefer that to a room-to-level lookup inside `MultiPlayerControl`, because the scene that is already loaded is the one we want to repeat.

The win path is plainly inverted. In `MultiPlayerBallFixPos`, when ball 8 goes inactive and `myScore` is at least 7, it sets `iWon = false` and `otherPlayerWon = true`. The old test asserted YouLost on the shooter and YouWon on the opponent, which only made sense because the test potted the 8 without clearing a group first. I swap both flags. The test then pots balls 1, 2 and 4 through 7 in one shot after the break, checks `myScore` is 7, and pots the 8. Each side must then show exactly one matching "You…" object: YouWon for Player1 and YouLost for Player2. Using `Assert.Single` over everything that starts with "object You" also catches a panel appearing twice. Separately, the rule test checks that potting the 8 before the group still loses. In `SenderReceiver` I set `winnerLoadDone` as soon as the game-over branch runs. That probably stops the winner from being sent and stored on every later frame.

Break fouls are wrong in two ways. The check only runs when `breakShot` is set and `!myChance`, so the breaker's own side never judges its break. It also fouls any break with fewer than 4 cushion hits, even when a ball drops. I drop the `myChance` guard and add `onBreakBallsPotted == 0` to the foul condition. The rule test then plays a break that reaches one cushion and pots ball 3. Player1 must keep the turn, and Player2 must not see `scratchSender` set.

For the scratch test, a scratch right after the break no longer covers the case I care about. So Player1 first pots ball 1 legally, and both devices must agree on the score: 2 on Player1's `myScore` and Player2's `otherPlayerScore`, with Player2's own `myScore` at 0. Then the white goes into Hole1 on the next shot. The Foul panel has to appear on the shooter, and the ConfirmPanel plus `scratchSender` have to appear on Player2.

Mirroring also needs a real check. The old assertion that `pref magnitude` reads 0 on Player2 says nothing useful. Instead, two frames after the shot, Player2's white ball velocity must be nonzero and equal to Player1's. In the scene builder I also start the `gameplay` object inactive, so it stays off until `MultiPlayerControl` hands that side the turn. The whole-game test still relies on `User_stick` being enabled only for Player1 after the break placement.

The last edge case is a full cycle of rematch, home and pairing again. After the rematch, Player2's `Player` pref is expected to be "2", and Player1 now confirms, pauses and goes home. Probably that is because the roles after a rematch settle that way, and I still need to confirm it. Both devices must reach level 0. Then the test pairs in room 2 again, runs 600 frames, and asserts level 7 with `paused` false on both. That shows the state from the first session does not leak into the next one.